The view model code has redundant casts, such as casting the result of ConvertToUnsecureString to string when it already returns a string. They add noise and hide which conversions actually matter. Remove them with no change in behaviour, especially around setting and checking the planning protection password.

In the password-change flow, the new password and the old password are both read as `(string)changePasswordView.ViewModel.NewPassword?.ConvertToUnsecureString()` and the same for `OldPassword`. The cast does nothing. The conditional access already gives either the string from ConvertToUnsecureString or null, so `p` and `oldPassword` are typed as string either way. Dropping the cast leaves the `var` type and the null flow the same. An empty or missing new password still goes through `String.IsNullOrEmpty` and is stored as null in `PlanningProtectionPassword`. An empty old-password box still gives null, which never matches a non-empty stored password. The comments still describe the behaviour correctly.

The same cleanup belongs in the related view models. There is a cast to `OlapReport` before reaching PluginManager, an outer `(decimal)` around a `Math.Round` that already returns decimal, and `as Member` on `EffectiveMember`. Those are all part of this cleanup. The password logic needs no new test, but the existing tests should still pass: setting a new password, clearing it with an empty box, and rejecting a wrong old password.